The operation-mode and maintenance-action enums carry several alias names for the same value (for example CHANGE, Change and AddRemove all meaning Modify). This makes the code inconsistent and can make logged mode text ambiguous. Each value should have one name, with no change in behaviour.

The space check adds `installerPackage.MsiCacheSize` to `requiredSize` only for a fresh install, or in maintenance mode when `MaintenanceModeAction` is `EMaintenanceModeAction.CHANGE`. `CHANGE` is only an alias of `Modify`, sitting next to `Change` and `AddRemove`. `EOperationMode` has the same problem with `Installation`, `Normal`, `Interactive` and `Setup` all equal to `Install`. Different call sites pick different spellings, so readers cannot tell these are the same case. Because `GetModeText` builds its text from `ToString()`, duplicate names can also make the printed mode name unpredictable. I am dropping the aliases from both enums rather than keeping them with obsolete markers, so nothing can drift back to them.

Removing the aliases breaks every use of them, so this comparison must use `Modify`, and the other call sites need the same rewrite. The project has to be searched for any remaining alias spellings. Behaviour should not change, because the values are identical. A test should pin down that the MSI cache size is counted for Install and for Maintenance with Modify, but not for Repair or Uninstall.